The XML doc comments in the ProtoMiniLog classes make the file verbose for plain data contracts. The timestamp's UTC note should become a short inline comment, and the obvious summaries on GetLevelTime and trialTime should go. Behaviour and the wire format must not change.

ProtoMiniLog is a protobuf-net data contract. Two of its members and one of ProtoMiniLogTrial's carry multi-line XML summaries. The timestamp one says protobuf-net stores the ticks as they are and reads them back as UTC. GetLevelTime has one saying it returns seconds spent in the level, and ProtoMiniLogTrial.trialTime has one saying seconds from the question to the answer. GetLevelTime only returns levelTimeMs / 1000f, so the method body already says it returns seconds. The trialTime unit loses its note, which is a small cost I accept for a lean contract.

The one fact worth keeping is that timestamp is UTC, since a local DateTime would round-trip wrongly. A trailing "// UTC" keeps that note in the code, though it no longer shows in IntelliSense. ProtoMember numbers, the DataFormat.WellKnown setting and the field types stay as they are, so serialization cannot change. Removing comments needs no new test. Existing round-trip tests, if any, should still pass.